Three problems in the monitor report PDF preview need fixing. If report generation throws, the busy overlay stays on screen forever. Download times are printed in 12-hour format with no AM/PM, so morning and evening are indistinguishable. After the originator notes are drawn, later content's vertical position does not account for the notes' height.

The generation path catches any exception and does nothing with it. ShowActivityOverlay is never cleared, so the user is stuck behind the overlay with no way forward. I'll reset it in the catch block. Since the failure may happen on a background thread and the property drives UI, I'll marshal the reset with MainThread.BeginInvokeOnMainThread. Surfacing the error to the user would also help, but the minimum is not leaving the page blocked. The timestamp uses "MM/dd/yyyy hh:mm", which is ambiguous without a designator. "HH:mm" gives 24-hour time without changing the column width much.

For the notes, the PdfTextElement is drawn at y, but the PdfLayoutResult is ignored. I'll add result.Bounds.Height to y so the running cursor is correct. Whether anything after this block actually reads y, and whether notes spanning pages need result.Page, still needs a look. Tests should cover these cases: an exception during generation leaves ShowActivityOverlay false, a download at 14:05 prints as 14:05, and the y offset grows by the notes' height.